Opening the subscription confirmation page from the subscription drawer breaks when the username or profile picture contains characters that mean something in a URL. Examples are '&', '=', '#', '?' or spaces. The page then receives truncated or wrong values. Both values should arrive intact, so the confirmation shows the right creator.

The drawer builds the confirmation URL by interpolating `Username` and `ProfilePicture` directly into the query string. `CelebrityProfileId` and the two invariant-culture prices are interpolated the same way. A profile picture is probably itself a URL with its own '?' and '&'. Pasted in raw, it splits into extra query parameters, and the confirmation page reads only a fragment. A username with '&', '#' or '+' breaks in the same way. The id is numeric-looking and the prices are formatted invariantly, so I leave them as they are. I only escape the two free-text values.

I'll wrap each of those two in `Uri.EscapeDataString`, which percent-encodes every reserved character and is the right choice for a single query value. Encoding the whole URL wouldn't help, because it would leave '&' and '=' alone. `EscapeDataString` throws on null, so I fall back to an empty string. The receiving page probably decodes these through query-parameter binding, but that still needs checking so nothing gets double-decoded. A test should navigate with a picture URL containing '?' and '&' and a username with '&' or '#', then assert that both values reach the confirmation page unchanged.